The hub levels build a MissionManager that has none of its prefabs, so Hub1's missions cannot run: there are no start or end triggers, rings, platforms, collectibles, summary window or mission GUI to spawn. The hubs also create a second Music object with its own MusicLogic, although the music already persists from level 0. Both hub builds should match what their level files hold, so mission play can be tested end to end.

Right now the level manager setup adds a bare MissionManager and then moves on. Nothing fills its trigger, objective or summary fields, and GameLevel's mission GUI prefab is never set, so anything that starts a mission will find empty references. I want the manager wired up in that same spot. Build.Add already returns the component, so I can pass it straight to a MissionPrefabs(level, manager) helper. That helper goes in its own partial file next to the Missions placement code, which keeps this file to one method per area. I'm updating the header comment to list the mission prefabs too.

Sounds() also builds a "Music" object with an AudioSource and MusicLogic. The music and its MusicLogic carry over from level 0, so this makes a duplicate that would probably play alongside the real one or fight it over the dimension fade. I'm removing it and keeping GlobalSound. Tests should pin down that starting each Hub1 mission spawns its triggers and objectives, that the summary and mission GUI appear, and that no errors are logged.